The name-position code in Polar.NameExplorer.Internal is hard to read because of unclear and misspelled local names. In the routine that places title, first, middle, last and qualifier fields, the variable holding a field's located end is called `beginX`. In the fallback that finds an n-gram's words by searching the original text, the failure flag is `notFind` and the last word looked at is `originalBigWord`. These names confuse anyone reading the offset arithmetic. The wanted result is the same behaviour with names that say what each value is, as part of a wider spelling cleanup across the namespace.

In `CalcNamePartBeginEnd`, each field in turn goes through `CalculateNameTokenPosition`. Then `GetEndNameFieldData` is read into a local. If that value is not -1, `begin` moves to one past it, so the next field's search starts after the previous field. The local is named `beginX`, which reads as a start position when it is really the end of the field just placed. That mismatch makes the `begin = beginX + 1` step look wrong at first glance. I'm renaming it `fieldEnd` so the line says "start after where the last field ended". The -1 sentinel and its comment stay as they are.

`RescueCalcPositionOfOneNgramData` searches for each word with ordinal `IndexOf` from `beginMain`. It stops if a word is missing or if `begin + word.Length > endMain + 1`. On success it sets `Begin` from the first hit and `End` from the last hit plus that word's length minus one. Two names get in the way here. `notFind` is ungrammatical, and I'm changing it to `notFound`. `originalBigWord` says nothing about its role, which is just the last word assigned in the loop, so I'm calling it `lastWord`. That name also makes clear why it pairs with `beginWords.Last()` in the `End` calculation. I'm not restructuring the loop or changing the bounds check, because the aim is readability only.

Other files in the namespace get the same treatment. Examples are `mamePhraseData2`, `splitedToHyphenWords`, `orginalNamePhraseText`, `presult`, `_wordSpliter`, `splitetedWord`, `fNameField`, `qualiferField`, `beginDiffrenc` and `endDiffrenc`. All of these are locals, parameters or private members, so nothing public moves. The compiler will catch any missed reference. I still need to grep for `_wordSpliter` in case it is used elsewhere, for example in a static constructor.

There is no behaviour change, so no new test logic is needed. The existing parsing tests should pass unchanged. If they don't already, they should pin down the offsets for a multi-field name such as title plus first plus last, so each field's begin follows the previous end. They should also cover one rescue case: a name whose n-gram words must be found by search, checking that `End` equals the last word's start plus its length minus one. A second rescue case should have a word missing or one past `endMain`, so the else branch is taken.